The Prepare packets (daily, weekly, history) only build when someone clicks their chip, even when Settings asks for them to build automatically, the way the crypto build already does. Due packets should run by themselves once per due-episode when their setting is on. The daily packet should only do so on weekdays. Once a build finishes, the board should show the files it wrote.

Right now CheckPrepareDue sets up each chip with a manual click handler and a lazy tooltip, and that is all. Nothing honours AutoBuildDaily, AutoBuildWeekly or AutoBuildHistory. In the loop, for each kind, I will read the settings from _liveSettings, falling back to _boardSettings. Daily also needs PrepareSchedule.IsWeekday in Eastern time. If the setting is on, I call RunPrepareAsync with automatic set to true. CheckPrepareDue runs again in the finally block after every build, so a failed auto-build would simply retry forever. To stop that, I key each attempt on DueSince plus UnranCount and keep the last key per kind in _autoTried. A later check in the same episode then leaves the chip to the user. A new episode, or a change in the unran count, allows one more try.

The finally block also needs ReloadBoard before the re-check, so the cards pick up the new files. In the load path, CheckPrepareDue currently runs before ShowWatchlistCards. I will move it after, because an empty ticker list is never due and auto-runs should see the real list.

Tests should pin down three things: exactly one auto-run per key, no daily auto-run on weekends, and no run when the setting is off.